The icon enums in the shared resources library have been renamed. Many members no longer carry a size suffix, so `eIcons16.Delete16` is now `eIcons16.Delete`, and `eIcons32.Delete32` is now `eIcons32.Delete`. Some members with opaque numeric names are replaced by descriptive ones. As a result, the filter editor in the DevEx namespace no longer compiles. Its ribbon buttons for deleting a filter criterion, showing the SQL syntax and saving the filter definition, and its context menu entry for deleting a criterion, should show the same icons as before under the new enum names.

The filter editor currently passes enum members to `_Ribbon.AddSmallButton` and `_Ribbon.AddBigButton`, and to `RessourcenFiles.GetImage` for the context menu. These include `eIcons16.Delete16` and `eIcons32.Delete32` for the delete criterion action, `eIcons32.Database32` for the SQL syntax toggle, and `eIcons16.Filter16` and `eIcons32.Filter32` for saving the filter definition. The shared enums have dropped the size suffix on these members, and the same rename shows up in the other modules being updated (`Delete`, `Copy`, `Filter`). These references therefore no longer resolve, and the fix is to point each call at the new name.

I change only the references that broke. The SQL syntax button keeps `eIcons16.Database16`, because only its 32-pixel partner changes to `eIcons32.Database`. The context menu's edit entry keeps `eIcons16.EditColumnValue16`. That shows the rename is not a blanket removal of suffixes, so I follow what the enum now declares rather than stripping every trailing number. I could add aliases in the enum to keep the old names compiling. That would leave two names for each image and push the cleanup off, so I adopt the new names directly. The arguments around the icons stay as they are: captions, IDs, tooltips, `Keys.None`.

The main risk is that a renamed member now points at a different image. I should check that `Delete`, `Filter` and `Database` in each enum map to the same resources the suffixed names did. I should also search the rest of this file for other suffixed icon references that no longer exist. A build is the first check. After that, a quick visual check that the ribbon and context menu still show the delete, database and filter glyphs at both sizes should confirm that nothing silently resolves to a wrong or empty image.